The equipment tests cover several equipment screens, but the amulet screen, opened from the bottom menu's amulet icon, is not covered at all. Nothing checks that equipping an amulet or a gem by double tap, breaking items down by dragging them onto the breakdown bar, or training a gem updates the screen the way the server's replies say. Part of the reason is that the headless driver cannot do a drag. Gaming a drag and adding tests for these flows would catch regressions in the amulet screen's reply handling, which is otherwise easy to break unnoticed.

The equipment tests drive the started game through the text driver with clicks, waits and screen dumps, and then count or check the opcodes that show up in the game log. Some amulet actions can only be reached by dragging. Dragging a gem or amulet onto the breakdown bar is one of them. The driver has click, type and key but no press-hold-move-release, so these actions cannot be tested yet. I will give the driver a "drag X1 Y1 X2 Y2" command that calls EngineHost.Drag and then runs seventeen frames, so that the press, the movement and the release are all processed before the next command. The argument parsing follows the invariant-culture pattern, and input that is malformed goes to the default branch. That part is in another file. Here I only write the tests.

Getting to the screen takes the same steps for every test. Open the add menu, tap the hufu icon, wait for the select-amulet button, then pick a general from the side panel. The panel's icons sit 68 points apart starting at y=190, in this order: the main character, Ash, Birch, Cedar. So I put these steps in a helper that takes the general's index. I do not copy them into each test.

The first test uses Birch, who wears no amulet. It checks that opening the screen sends op 0x04d5. A double tap on the bag's first amulet should move it into the worn slot: the Box at 201,226 appears and the bag slot at 531,158 is gone. On the gem page, a double tap should socket a gem and show "x1". Dragging the grown gem to the breakdown bar should open a question dialog that shows the reply's shard count, "35". The bone charm on the amulet page should break down at once and show "+12". Last, the log has to contain 0x04d1, 0x04d0, 0x04d2 and 0x04d3.

The second test uses Ash, whose amulet holds a level 1 gem. On the training screen it checks "blueround" and "Lv.1". After a normal training it waits for "Lv.2" and "5/10" and checks for op 0x04d4. Then it closes the dialog so the shared fixture is left in a usable state. The values come from the fake server's replies. So the tests pin down that the screen shows what the reply says and not a value the client computes.